Several local names and parameters in the GObject code are cryptic or inconsistent. The comparison method takes a parameter called obj2, one method builds its result in a list called tOuT, a loop uses obj1, and a variable lookup stores its result in res. Please give them names that say what they hold, and do the same in the companion comparer class, so the sort and lookup code is easier to read and maintain. Behaviour must not change in any way: draw order, prefixed ID output and index lookup all stay exactly as they are.

The code works, but its names make it harder to read than it should be. CompareTo orders objects by GetZorYPosition and breaks ties by id, and the parameter obj2 and local pos2 say only "the second one". GetVariableIDListPrefixed collects prefixed IDs into a list named tOuT, which tells a reader nothing. The step logic loops over Game1.ALL_IN_ROOM with obj1 to turn objects whose keepFacingObjectID matches this id. The variable index lookup hands TryGetValue a variable named res. I'll rename these to other, otherPos, prefixedIDs, roomObject and index, so each name says what it is in that spot.

Since this is only renaming, I'll keep the control flow exactly as it is. CompareTo still compares positions first and falls back to id. The lookup still starts at -1 and returns -1 when the key is missing. I'm not going to restructure anything while I'm in there, for example turning the lookup into a shorter TryGetValue form, because that would mix a behaviour review into a purely cosmetic change. ComparerGObject.Compare uses the same obj1 and obj2 style, so I'll rename its parameters to first and second. Its comment about swapping operands to avoid negating int.MinValue still holds, because the swap stays.

The renames are local variables and parameters, so callers should not be affected. C# named arguments could reference parameter names, though, so I should still search for any call that passes obj2: or obj1: by name. A test only needs to confirm that behaviour is unchanged: sort order with equal positions and differing ids, reverse sorting, prefixed ID output, and -1 for unknown variable IDs.